Many of the AUTOSAR r4.0 reference element classes (NESTED-ELEMENT-REF, NETWORK-ENDPOINT-REF, NM-PDU-REF, N-PDU-REF and similar) carry a DEST property and a PrimitiveValue property, with backing fields that are reset in Init and copied in Clone. Nothing in the project appears to read or set them. They make each class look as though it models the target kind and path of a reference, and the doc comments say so too. Each reference class should keep only the members its callers actually use, and its summary should describe only what the class provides.

Each of these reference classes derives from ARA.XmlCommonBase and implements IREF. Besides its two constructors, it holds protected fields m_DEST and _primitiveValue. Init sets ARA.Registration.iRegistrationIndicator to 0, sets m_DEST to null and sets _primitiveValue to an empty string. Clone builds a new instance with the same _elementName and copies both fields across. The public DEST and PrimitiveValue properties pass values through LiquidTechnologies.Runtime.WhitespaceUtils.Preserve, and the DEST setter lets null through unchanged. The rest of each class is the TargetNamespace and Namespace overrides, both returning the r4.0 schema URI, and GetBase, which returns this.

The neighbouring files that hold these trimmed classes open with a note saying they follow the generated style of their neighbours but keep only the members their callers use. The reference classes break that rule, because every one of them carries DEST and PrimitiveValue. Before I remove anything I need to search the whole project for uses of DEST and PrimitiveValue on these types. That means direct member access, object initialisers, and any reflection or name-based access that the serialisation layer in XmlCommonBase or the LiquidTechnologies runtime might do. I also need to check that IREF does not declare either member. If it did, removing them would break the build, and the interface would have to change along with the classes.

One alternative is to move the two properties into a shared base class for references, which would remove the duplication. That still keeps members that nobody uses, just in one place, and it changes the class hierarchy these types share with the rest of the file. Deleting the fields, the properties, and the lines in Init and Clone that touch them is smaller and matches the stated intent. The summaries also need to change. They say "DEST is the kind of the target, the text its path", which would no longer describe anything the class exposes, so each should just say the element is a reference.

Everything else in each class stays as it is. The default constructor sets _elementName to the schema element name and the other constructor takes a name from the caller; both still call Init. Init still sets the registration indicator. Clone still returns a new object of the same type built with the same element name. Namespace and TargetNamespace still return the same URI, and GetBase still returns the instance. Clone does lose the copying of the two values, but with no callers there is no state left for it to copy. If the project search turns up a single real caller, I keep that class as it is rather than forcing it into the pattern.

The same cleanup applies to the matching classes in the other trimmed files, such as the UCM, FAILURE-MONITORING, FEATURE and IMPLEMENTATION-ARRAY-ELEMENT references. Doing them all together keeps these files consistent with each other. Any other reference classes elsewhere with the same shape probably need the same treatment.

The most important check is that the solution builds, because that is the real proof that nothing depended on the removed members. A test should then confirm, for a sample of these types, four things. The parameterless constructor yields the expected element name, for example "NM-PDU-REF". The named constructor keeps the name it is given. Clone returns a different instance of the same concrete type with the same element name. Namespace returns the r4.0 URI. If the serialisation path can be exercised in tests, a round trip of a document containing one of these references would show whether dropping the properties changes what gets read or written.